The LIKE pattern-matching helper used when filtering rows is named `Qc`, which tells a reader nothing about its job. It should get a name that says it does LIKE matching, so the row filter and its doc comment make sense at a glance. Filtering behavior must not change.

FilterRows keeps a row only when the comparison is LIKE or =. A null cell, or any other operator, drops the row. The LIKE branch calls `Qc.Q(cell, ConnectionStringUtil.mE(value))`, and the summary comment names `Qc.Q` as well. The class name `Qc` is unclear: from the call site alone, nobody can tell it matches LIKE patterns. I am renaming the class to `LikeMatcher` and leaving the method `Q` and its arguments as they are, so the rename is the only change. Renaming the method too would touch more call sites for little gain.

The class lives in another file, so I have to rename it there and update every other reference across the project. A project-wide search for `Qc.` should catch them all. The doc comment here changes along with the call. Since behavior stays the same, the existing filter tests are what matter. A LIKE filter with wildcards, an = filter, and a null cell should all give the same result as before.